The main window code passes bare decimal parameter addresses to the parameter store, MIDI output and child forms: the MIC3/4 effect block, the master, music and mic level maximums, and the mute switch. Nothing says what these numbers mean, and they are easy to mistype. Each one should be referred to by a readable name, with no change in behaviour.

The main form currently creates the MIC3/4 effect editor with FormMICEffect(4352) and gives the three level sliders their maximums through SetMaxValPrmAdrs(24865), (24866) and (24867). It also reads the mute state with PrmDataBass.GetCurVal(24583) == 0 and, when that is true, enables MasterLevel. The scene, echo and level code in related files does the same with 24576, 24577 and 24578 to 24580. Only comments, where there are any, say what these numbers are. The same maximum addresses also show up in hex as 0x6121 to 0x6123 in the value-changed handler, so one address is written two ways and nothing in the code links them.

I'll use named constants in MidiAdrs: MIC34_EFCT_TOP, the SYSTEM_MAX_*_LVL trio and MUTE_SWITCH here, plus SCENE_NUMBER, ECHO_TYPE and the *_LEVEL names in the related files. Keeping all of them in one shared class, and not adding a private constant per form, means each address is defined once and every caller reads the same meaning. Behaviour must not change. Each constant has to equal the literal it replaces exactly: 4352, 24865 to 24867 and 24583 here, and the scene, echo and level values elsewhere. A small test should assert those values, because a single wrong digit would quietly point a slider or the mute check at the wrong parameter. The hex comparisons in the handler probably deserve the same treatment later. The mute comment still names 24583 and should be reworded to match.